The wallet list's long-press menu offers Rename and Change password for keychains too. Neither makes sense for a keychain: a rename does nothing, and a password change only sends the user to the login. Only Delete, and Upload where it applies, should be offered for a keychain; ordinary wallets keep the full menu. The running app should also stop carrying code that writes keychain entries, since only the tests use it. The keychain sync tests must still seed entries and delete a keychain from the menu, and still check the same file counts in the cloud.

Today these keychain sync tests seed entries through `aInfo.Keychain.SaveEntry(...)`, a method on the unlocked keychain object. It writes an encrypted `.spe` file and, when given an attachment, a `.bin` file beside the header. One test also deletes a keychain by long-pressing it and choosing menu item 2. That only works because the menu handler switches on the raw position, `aClick.Which`, and Delete always sits third after Rename and Change password.

Two things break this. `SaveEntry` is being taken out of the keychain class, since only tests call it, so every seeding call here must move to something the test project owns. The fixture class already builds keychains through `Main.WalletManager`, and it is gaining a static `SaveEntry(aInfo, sPassword, ...)`. That method reads the salt from the header, builds the key from the password, writes the same {Category, Title, Attachment} payload and tells `WalletManager.OnKeychainEntrySaved` about each file, so the merge still pushes it. The catch is that it needs the password passed in, because nothing unlocked holds it anymore. I pass "secret", which is probably what `_Make` creates these keychains with; I still need to confirm that, or the entries won't decrypt when KeychainEx reads them. The call keeps returning the guid, so the test that checks `Keys_<guid>.spe` still works.

The menu is changing too: for a `KeychainInfo`, Rename and Change password are left out, and the handler maps the chosen position back through the list of items actually added. Delete therefore moves to position 0 for a keychain, and the delete test has to choose 0. I could have left the positions fixed and disabled the items instead. But hiding them is what the list-based handler is built for, and it stops a stale index from ever running the wrong action. Upload still comes after Delete when the cloud is authorized and the state calls for it, so Delete stays first for a keychain either way.

What the tests should still pin down stays as it was. Saving one attachment entry gives counts of 1, 3 and 1 for `Keys.spm`, `Keys_*.spe` and `Keys_*.bin`. The ten saved trips end up in one container. Choosing 0 on a keychain and confirming leaves one `Keys.deleted` and no other Keys files in the cloud. The fixture's 2FA test separately checks that a keychain's menu offers no password change.